Several methods and a parameter in the data-link display code of the LorvoFen window are misspelled. The data-calibration display method has a stray capital K ("LinK"). The data-saving display method and the request-link scripts parameter say "Linq" instead of "Link". These names are inconsistent with the sibling display methods and with the "Link" naming used throughout. They are hard to search for, and they suggest a LINQ connection that does not exist. Please correct the spellings, including the comments that refer to the old names, with no change in behaviour.

The display code follows one pattern. A selection handler checks that the selected value is non-null and that `_mouseState` is not `MouseStates.None`, so each selection displays only once. It then calls a Display…Information method. That method calls `ClearDataLinkInformation`, fills the text boxes, sets the status colour and makes the matching grid visible. Most of these methods use "Link" correctly, for example `DisplayRqLinkScriptsInformation`. Three names break the pattern: `DisplayDcalLinKInformation` has an accidental capital K, `DisplayDataSavingLinqInformation` says "Linq", and the `rqLinq` parameter of `DisplayRqLinkScriptsInformation` says "Linq".

These are plain typos with no functional cause. They still cost something. A search for "DcalLink" misses the calibration method. The "Linq" spelling looks like a reference to System.Linq, which misleads a reader into looking for query code. The parameter name also clashes with its own type, `RqLink_Sc`, and with the method name.

The fix is a straight rename. `DisplayDcalLinKInformation` becomes `DisplayDcalLinkInformation` and `DisplayDataSavingLinqInformation` becomes `DisplayDataSavingLinkInformation`. Each is updated at its definition and at its call site in the selection handlers. `rqLinq` becomes `rqLink` everywhere inside `DisplayRqLinkScriptsInformation`: the `LinkReference`, `ShortName`, `StatusMessage`, `Status` and `Time` reads. I could add forwarding methods that keep the old names, but that only helps when outside callers depend on them. These methods are private, so the call sites within this class are the only ones, and a shim would just keep the typo alive. The IDE rename refactoring is the cleanest tool here because it finds every reference.

Comments need updating too, since rename tools often skip them. In `ClearDataLinkInformation`, two comments mention `DisplayDcalLinKInformation`. One says it is the only method that shows the confirm buttons again. The other explains why `btDcalDataLinkConfirmDid.IsEnabled` is reset to true: the display method turns it off when the DID has one data name or fewer. If these still carry the old spelling, the next person searching for the method by its correct name will not find them.

Since the methods are private, nothing outside this class should break. I still want to search the project, including any XAML files, for the old spellings. The risk is that a string somewhere refers to them, for example through reflection. That is unlikely for private display methods, but it needs a look. I will also check that "Linq" or "LinK" does not appear elsewhere in the file under a form I am not touching, so the cleanup is complete rather than partial.

Behaviour must stay identical, so a test should pin down that selecting a data-calibration link and a data-saving link still fills the same fields and shows `gdLinkDataCal` and the data-saving grid respectively. It should also cover the request-link script display. An Ok status should keep the colour set by the clear, and any other status should turn `tbSelectedDataLinkStatus` red. `_selectedTimeValue` should still take the link's `Time`. For the most part, a clean compile plus a quick manual selection of each link type confirms that the rename did not miss a reference.